Adding a customer means typing the name and address by hand, even when the customer hands over a driver's licence. Staff should be able to scan the licence barcode on the add-customer form so that name, street, city, state and zip fill in automatically. A scanned code that is not a licence should be refused with a clear alert.

The add-customer form has a button that starts a scan. I need the scanned text read as AAMVA data and mapped onto the form fields. AAMVA data is line-based, and each line after the header starts with a three-letter element ID. DCS holds the last name and DAC the first name, so the name field should read "MARTA OKAFOR", first name before last. DAG holds the street, DAI the city and DAJ the state. DAK holds a nine-digit zip, which should show as 98107-3420. A five-digit or padded zip probably needs handling too. The header line also carries the "DL" subfile marker and the first element, DAQ, on the same line, so I can't just assume the element IDs begin after the first line break.

Any code that lacks the AAMVA header, such as a plain 13-digit product barcode, must not half-fill the form. It should raise an alert titled "Drivers License Error:". The test scans a sample licence, written with \n as a line break in the Host's scan notation. It checks the name and the whole street, city, state and zip block, including its order on the page. It then scans a product code and expects the alert.